The theme setup that refreshes the card, field and accent textures tracks a separate "already initialised" flag on top of its null and last-colour checks. That flag adds state without changing when a rebuild happens. Remove the redundant state so the refresh depends only on whether each texture exists and whether its colour changed.

Right now each of `s_card`, `s_field` and `s_accent` is rebuilt when `s_themeInit` is false, when the texture is null, or when the requested colour differs from the cached `s_lastCard`, `s_lastField` or `s_lastAccent`. `s_themeInit` is set to true at the end of the first pass and never cleared anywhere in this part. On that first pass the textures are probably still null, so the null check already forces the rebuild. After that the flag is always true and adds nothing. The flag is extra state that tells a reader nothing the other checks do not.

I am dropping the field and its assignment and keeping the null-or-colour-changed condition for each texture. I still need to check that nothing elsewhere assigns `s_card`, `s_field` or `s_accent` before the first call, and that nothing reads or resets `s_themeInit`. If something did, behaviour could differ. The Unity-style null check still covers a texture that gets destroyed later. A test should confirm that the first call creates all three textures, that repeated calls with the same colours reuse them, and that changing one colour rebuilds only that texture.